SystemWatcherManager declares read-only dependencies (a logger, a temporary/system file detector and a file-system watcher worker) but nothing supplies them, so it cannot log, filter temporary files or drive the worker. It should receive these from its creator and refuse to build without them.

The class keeps `_fileSystemWatcherWorker` as a readonly field, and probably `_logger` and `_temporaryAndSystemFileDetector` alongside it. A readonly field can only be assigned at its declaration, in a constructor or in an init accessor. Nothing appears to assign these today, so they probably stay null, and the first watch call would fail deep inside with a null reference. I am adding a constructor that takes all three. Each argument is guarded with `?? throw new ArgumentNullException(nameof(...))`, so a missing dependency fails at construction and names the bad parameter. Constructor injection fits the readonly fields and the DI container better than settable properties would.

Whatever builds SystemWatcherManager still needs a look. That means the container registration and any direct `new` call, which must now pass the three dependencies. Tests should pin down that each null argument throws with the matching parameter name, and that valid arguments construct an instance without throwing.